The WPF report wizard's master-detail flow lets users choose data members and add grouping levels for a detail query. It never lets them pick summary functions, such as a Sum of Quantity over the "Lines" detail. The wizard should offer a summary step for master-detail reports, as it does for single-table reports. The chosen functions should end up as summary labels in the detail report's footer, not in the master report's footer.

The XtraReports wizard core probably already defines a master-detail summary page view, which I need to confirm. The WPF designer registers views only for the master-detail data-member and grouping-level pages, so I am adding a page class and registering it next to those two. Each row on this page is a `ColumnSummaries`: a column plus a `Summaries` set of functions. The existing `SummaryFunctionsConverter` only handles `ColumnInfoSummaryOptions`. Rather than write a second converter, I am making `SummaryFunctionOption` work directly on a `HashSet<SummaryFunc>`, and having `Convert` take the set from either type. Checking or unchecking an item then behaves the same on both pages. Any other value still yields null.

The master-detail test already walks through select data members, then grouping, then layout. I am adding the summary page between grouping and layout. On it I select the "Lines" query and add a Sum on Quantity. The test should check three things. The detail report's `ReportFooterBand` holds exactly one `XRLabel`. That label's `Summary.Func` is Sum and its "Text" binding's DataMember is "Quantity". The master report has no report footer at all. That last check matters because a summary placed on the wrong report level would otherwise go unnoticed. The grouping assertions that already exist must still pass with the extra page in the flow.